Resume templates disagree on how education and experience entries are ordered: some sort by `Order`, some by `SortID`, some by end year, some through a lookup helper. Each also uses its own helper to turn descriptions into HTML. Users should see the same entry order and description formatting whichever template they choose.

In this renderer the education entries are sorted with `OrderBy(x => x.Order)`. A non-blank description goes through `GetHtmlSection` before `InsertHtml`. Sibling renderers each do this differently. They sort by `Order`, `SortID`, `EndDateYear`, or through `ExperienceOrderCache` or `SortKeySelectors`, and they call `GetHTML`, `FormatHtml`, `ToHtml`, `ConvertToHTML`, `RendExptable`, `g` and others. That is the root of the inconsistency. I'll make every renderer sort on the model's `SortOrder` and format text with one shared `FormatText`. I won't keep a per-template helper or a cache lookup, because one key and one formatter can't drift apart.

The Education and Experience models probably need a `SortOrder` property. `FormatText` needs to be reachable from every renderer, and I still need to check where the old helpers are declared and whether anything else calls them. The null and whitespace guards around descriptions stay as they are. A test should show that two templates render the same entries in `SortOrder` order and produce identical HTML for the same description.